Pressing the map button on the open field brings up the world map, but no points for the maps appear on it. The table of the maps' world positions is never read, so the world map has nothing to plot. The world map should show a point for each map that the world position table flags as shown, placed where that map sits relative to the map's centre. Maps not yet flagged, such as m01 at the start, must stay hidden. This matters because the world map is the player's way to see where towns lie.

Right now `WORLDPOS_INFO_HEADER` is only a holder with a `num` and a `data` array, and nothing fills it. `dq_main.LoadBaseDataFile2` reads the base data, but it only loads the navi map tables through `guidmap.LoadNaviMapInfoFile`. So `guidmap.p_world_position_info_header` probably never gets a value. When the field's map button opens the world map, guidmap then has no records to turn into the saved world points. The town map path already works, and the existing test covers it. The field path is the one that comes up empty.

The data is in `bin/world_pos.bin`. Its layout is an int32 count, then one record per map: an sbyte flag, a pad byte, an int16 map number, and two floats for x and z. I will give the header a constructor that reads from a `BytePtr`, so the parsing sits next to the type it fills. `LoadBaseDataFile2` then loads the file and builds the header. I could read the file lazily when the map first opens, but the navi tables already load with the base data. Loading the positions at the same point keeps one place where guidmap's tables get set up, and the table is ready before any map is opened. I want the header comment to record the file name and layout, because nothing else in the code names them.

There are some details in the reader I need to watch. The pad byte must be consumed, or every field after the flag shifts by one. The constructor writes into `data[i].pos[0]` and `pos[1]`, so I need to confirm that `WORLDPOS_INFO` allocates its `pos` array itself. The load reuses `read_buff` after the navi map info has been read from it. I still need to check that `LoadNaviMapInfoFile` has finished with that buffer, so overwriting it does no harm. If `LoadFile2` fails, I leave the header unset rather than build it from a stale buffer.

The flag decides which maps are shown, and the conversion into `WORLDPOS_INFO_CONV` turns field coordinates into map coordinates relative to the centre. I am not changing that conversion. I only need it to be fed real data. With a fresh start, m01 is not flagged yet, so it should drop out.

For the tests, the existing town test builds the whole map-window setup inline. That setup is the GUIMap prefab loaded as a UI resource through reflection on `NGUIResource`, and the `SubMenuPrefabs` root. The test also invokes `TopToMap` by hand and does its own cleanup. A second test needs all of the same steps. So I will pull them into shared static helpers: one for building the prefab, one for pressing the button, and one for closing the window. I will also keep the binding flags in a single field. The button-press helper will check that `TryOpenMap` has been cleared and that the opened window's entrance is `GUIMapEntrance.Field`, since that holds in both cases. The cleanup helper unloads the resource, clears `TouchGameUtility.mapWindowOpened`, calls `guidmap.Init()` and resets `EngineHost`.

The new field test should pin down what the table actually produces. The mode should be `DQMAP_FIELD` and `GUIMapMode.World`. `GetSaveWorldPointNum` should be 2, because m01 is not shown yet. The first point should have map_no 0, at about -347.143 and -194.955 within 0.01; that is field x -20000 measured from the centre. The second point should have map_no 2. These values check the byte layout, the flag filter and the position conversion together.